The point editor page still calls the page base class through its older member names: how it declares its hosting flags, how it subscribes to point picks, how it seeds the code field and coordinates, and how it checks whether the Z field exists. The shared page and dialog API is moving to one consistent naming scheme, and other views such as the angle measurement page and the polar point dialog are being moved over with it. The point editor should follow the same scheme so it keeps building, and so it reads like its sibling pages. Its behaviour should stay as it is now.

PointEditor sets itself up in its constructor. It disables add, declares its host as PointEntry through SetHostFlags, registers the coords data source, and hooks OnPointPicked with AddPointPickedHandler. The sample-data routine fills the point row with a prefix and number, a code via InitCode, and a precision. OnPointPicked copies the secondary geometry into the coordinate group via InitCoordinates, then copies precision, cadastre and ZPMZ. The reset path clears X and Y, and clears Z only if HasControl reports a control for a ControlBinding built from the point row and the Z field.

The base class API is being renamed across the views. The other pages now use SetDocument for host flags, SetModel for attaching the task, and AttachHotspot for drag-drop targets. This file has to move to the same vocabulary. The host flag becomes SetDocument. The point-picked subscription becomes AddChangedHandler with the same EventHandler<ObjectEventArgs> and OnPointPicked. InitCode becomes SetCodeField, which fits next to the existing SetPrecField, SetCadastreField and SetZpmzField. InitCoordinates becomes SetPntGeometry. The Z check becomes HasElement, which takes the group and field directly instead of a ControlBinding. I keep each call site and, apart from the Z check, its arguments as they are and only switch names, because the aim is a like-for-like move. The Z guard matters: a page without a Z column must not have ClearField called on a missing field. HasElement needs to answer the same question HasControl did.

I should check in the base class that each new name does what the old one did. AddChangedHandler in particular sounds broader than a point-picked event. If it fires on other changes, OnPointPicked would run more often. Its body calls e.GetValue().GetOrigin() and then HasPoint(), so I need to confirm every event it receives carries a point value. SetPntGeometry must also still fill X, Y and Z the way InitCoordinates did. The angle page's ControlBinding use for SetEnabled suggests the binding form still exists, so HasElement is probably just the two-argument form of the same lookup. That still needs a look.

Other pages in the project probably still use the old names, and they need the same sweep. A test should open PointEditor and check three things. The host flags must still be PointEntry. Picking a point must fill the coordinate group's geometry, precision, cadastre and ZPMZ. The reset path must clear Z when a Z field exists and must not fail when it does not.